In FogOfWar, the code that looks up revealers by name and registers new ones casts each revealer to UnityEngine.Object before reading its name. These casts add noise and make the intent harder to follow. The name comparisons should read directly with no change in behaviour.

The named-reveal loop and the property setter that adds a revealer both read the name through an explicit cast to UnityEngine.Object. The setter does this for the incoming value and for each element of revealers. The cast looks like it was needed to get at name. Since the loop already calls InitialReveal and sets DynamicMode on revealers[i] directly, FogOfWarRevealer is probably a component type whose name is inherited, which would make the cast redundant. I still need to check that FogOfWarRevealer really derives from a UnityEngine.Object type and does not declare its own name member that the cast was there to bypass.

If it does derive, dropping the casts changes nothing. Equals in the lookup and == in the setter still compare the same strings. A null entry in revealers would throw either way, and the early return on a duplicate name still happens before Array.Resize grows the array by one. A test should confirm two things: adding a revealer whose name is already present leaves the array length unchanged, and the named lookup still enables DynamicMode on the matching revealer.